The entity-loading methods in the client services assign a result to a local variable only to return it on the next line. This adds noise and makes the code harder to scan. They should return the result directly, with no change in behaviour.

Both overloads of LoadEntity follow the same pattern. The generic one calls GenericCRUD.LoadEntity<T>(Proxy, ID) and the Type-based one calls miGeneric.Invoke(this, p). Each stores the result in entityObj and then returns it. The matching GenericCRUD methods do the same with EntityResult after the Where(Exp).FirstOrDefault() query. The locals carry no information, are never inspected or changed, and only add lines. I'm inlining them into return statements. That is the simplest change, and it keeps every call, argument and return type as it is.

Nothing about semantics changes. A null from FirstOrDefault still passes straight through. Any exception from Invoke still propagates the same way, and the reflection path through MakeGenericMethod is untouched. Because this is a pure refactor, I won't write new tests. The existing tests that load an existing ID and a missing ID, through both the generic and Type-based overloads, should keep passing unchanged. Other files with the same pattern probably deserve the same treatment, but that still needs a look.